The constellation form's code is harder to read than it needs to be. The "立即配对" (pair now) button's click handler is named as if it were the "select all" handler, so anyone following the wiring from the designer ends up in a misleading place. The grid-layout loop uses `heigth` and `width` as names for what are really the top and left coordinates of each group box. There is also some redundant work, such as calling ToString on values that are already strings. Behaviour must stay exactly the same, but the names should say what the code does.

In ConstellationForm_Load the twelve sign names are put into a local named `useridLength` and then split on '|'. That name has nothing to do with the data, and the variable is used only once, so I can split the literal directly. The layout loop positions each GroupBox with `new Point(width, heigth)`. `width` starts at 5 and steps by 150, resetting to 5 when `i % 4 == 0`. `heigth` starts at 15 and grows by 130 on each new row. These are the x and y of the box's location, not its size, and `heigth` is misspelled besides. Renaming them to `left` and `top` makes the existing comment about column x values and row y values read naturally. The arithmetic stays the same, so the positions do not change.

In the click handler, `txt.Text` and `pic.Name` are already strings, so their ToString calls add nothing. I am leaving the try/catch cast fallback as it is, since changing its structure is outside this cleanup.

The pairing method is called SelAllbutton_Click, but its summary says 星座配对 and its body joins the two combo box names with "和". I am renaming it to SelPairbutton_Click. The designer file wires SelPairbutton.Click to this.SelAllbutton_Click, so that line has to change in the same step or the project will not compile. I should also search the project for any other reference to SelAllbutton_Click, for example a real select-all button that might have been sharing this handler. I would not want to break that wiring silently.

A manual check is enough here. The twelve boxes should still appear at the same grid positions, clicking a link or a picture should still open the sign detail, and the pair button should still send both displayed names.